When the ad mission fetch comes back empty, the flag hiding the DORVARA ads entry is cleared, but the game center button in the menu can stay visible if it was already showing. An empty result should hide the button straight away so users never see an entry point that leads nowhere.

In the callback from GetAdMissionsFromRemoteButFilterInstalledApp, the code sets GameAdsManager.IsShowDORVARAAdsBtn to false and returns early when missions.Count is zero or less. Only the flag changes on that path. If GameCenterBtn is already active, from an earlier fetch or its scene default, nothing turns it off, so the button stays. The existing comment also claims a failed fetch leaves the button hidden. Nothing in this callback covers a failure, so I'm narrowing the comment to the empty case.

The fix is to deactivate GameCenterBtn in the empty branch, next to the flag reset. The callback can arrive after the menu scene has unloaded, as the later comment says. So I check GameCenterBtn for null before calling SetActive, the same way the non-empty path probably does. I considered setting the button only from the flag elsewhere, but handling it here keeps both branches symmetric. A test should deliver an empty mission list while the button is active and expect it inactive. It should also deliver an empty list after the button is destroyed and expect no exception.